Tests that wait on a rendered component sometimes fail on a cold, busy machine. bUnit's one-second default wait is too short for a first render or a store write. Only the text-page tests get a longer wait today. Every test built on the shared app test context should get the same tolerance, so that slow machines stop causing false failures.

Right now TextsTests is the only place that raises the wait. Its constructor sets BunitContext.DefaultWaitTimeout to five seconds, with a comment about the first render of a long text. Everything else built on AppTestContext keeps bUnit's one-second default. The same slowness hits other waits too: a first render, or waiting for a store write to show up through the localStorage handlers. One test class patching this for itself doesn't help the rest.

I'll set DefaultWaitTimeout to ten seconds in the AppTestContext constructor, next to the JSInterop setup, and drop the TextsTests constructor so there is a single source for the value. DefaultWaitTimeout is probably a static member, so setting it from an instance constructor affects the whole process. Every context sets the same value, so that does no harm, but I still need to check that no other test relies on a shorter timeout. A longer limit only slows down tests that were going to fail anyway. Passing waits still return as soon as their condition holds. No new test is needed. The existing text and store tests should pass reliably on a slow machine.